Spline Loft lets the user hold P and click a series of curves to use as the loft's cross-sections, then press Return to build the loft. Nothing currently checks that each picked section keeps its own shape. If the loft reused the first section's profile along its whole length, a loft from a small square to a large one would come out as a uniform prism, and no test would catch it. I want a regression test that drives this workflow through real input. It should confirm that the far end of the loft matches the second section's size, so this behaviour stays fixed.

The nearby tests already drive tools through the form. They click menu items with f.Click, send clicks to the render target through StartInputTests.Click, and send keys through StartInputTests.Key. I'll reuse that pattern rather than calling the loft code directly, because the concern is the picking path. If the shape mix-up happens anywhere, it is probably in how P-clicked sections are collected and turned into profiles. A direct API call would skip that path. I only add a test here, so whether the current code passes is for the test itself to show.

For the scene I build two closed squares with CreateCurveOp.CreateCurveObject. Each is a closed line list in a plane of constant X: half-size 5 at X = 0 and half-size 10 at X = 40. I add both to the designer and select them with CurveTubeOp.SelectObjects. Then I open mnuModelingSplineLoft and click the view once at (5, 5) so it is taken into use. With P held, I click each square. I compute the click positions with cursorClerk.GetScreenPtFromWorldSpacePt so they don't depend on window size. The points lie on the z = h side at y = 1, on an edge but away from the corners, so each click should land clearly on one curve. After releasing P, Return applies the loft.

The test should assert two things. First, exactly one new character exists, by comparing AllCharacters.Count to the count taken before the tool started. Second, the far end has the second square's size. For that I walk the vertices of CharacterCurrent's first component and keep those whose X is within 1e-3 of 40. I take the largest |Y| among them and expect 10 to three decimal places. If the first square's profile were reused, that value would be 5. If no vertex sat at X = 40, it would stay at its start value of 0. Both failures are clearly separate from the expected 10.